The manual refund method that handles a "反结账/退单" for a checkout is hard to follow. The loaded original checkout lives in a variable called `cm3`. The order is copied into a redundant alias `om2`. The takeout list lambda uses the opaque name `item2`. Anyone auditing the refund checks (already-refunded, handover time, settlement day, the online-payment path) or the negated totals has to keep decoding what each name means. I want the code to read clearly, with names that say what each object is. Refund behaviour, messages and logged values must stay exactly the same.

The refund method loads the order by bill number and pay number, then loads the original checkout with `GetCheckOutMaster` into `cm3`. It fails with "付款数据获取失败" if either is null. It returns success with a log entry if `HasReturnOrder` finds an existing refund for `cm3.Payno`. It rejects the refund if `cm3.DtOperdate` is at or before the operator's handover time, or falls in a settled day. With the online link on, it hands off to `KzReturn` using `cm3.Billno` and `cm3.Payno`. With the link off, it refuses when any detail line's `Computer` contains "餐易". After that it walks the dishes of `om2`, which is just `om` under another name. It builds the reversal by assigning `cm = cm3` and negating the totals, then logs using `cm3.Payno` and `cm3.Billno`. Nothing here is wrong in behaviour. The trouble is that `cm3`, `om2` and `item2` say nothing about their role, and the numbering hints at other objects that do not exist.

The fix is a rename and nothing else. `cm3` becomes `originalCheckout`, because that is what it is: the checkout being reversed. `om2` disappears and the dish loop reads `om.Tables` directly, since the alias added no meaning and was never reassigned. In the takeout listing lambda, `item2` becomes `togo`, matching the `_togoService` source it iterates. I considered going further, such as building the reversal as a fresh object instead of `cm = originalCheckout`. That would change what gets saved and what the later log lines read, so it stays out of a naming change.

The aliasing is the main thing to keep in mind. `cm` and `originalCheckout` are the same object. Once `cm.Discount = -originalCheckout.Discount` runs, `originalCheckout.Discount` is negative too. Every negation reads its own field before writing it, so the order of the statements already works. The rename does not change that, but the new name makes it look like the original stays untouched, which it does not. I must not reorder anything or read a total back after its assignment. The log near the end uses `originalCheckout.Payno` and `Billno`. The assignments in the totals block set `Unpayno` but not `Payno` or `Billno`. I should still confirm that nothing between that block and the log writes to those two fields, so the log keeps showing the original numbers.

Every remaining reference must be renamed in the same pass. That covers the `HasReturnOrder` argument, all three interpolated messages, `CheckSettime`, the handover comparison, the two "餐易" `Exists` checks, the KZ calls, the `Unpayno` assignment and the final `SaveSystemLog`. The compiler will flag any leftover `cm3` or `om2`. A leftover `item2` inside the anonymous object would also fail to compile, so an incomplete rename cannot slip through.

I keep the user-facing strings and log text byte-for-byte the same, including the Chinese messages and the "5"/"7" operation-type choice. The explanatory comments stay too, because they already describe behaviour that the rename does not touch.

Tests should pin behaviour, not names. A missing order or checkout gives the failure message. An existing refund returns `State = true` with the "已执行过退单" message and writes only a system log entry. A checkout dated exactly at the handover time is rejected, since the comparison is `<=`. A settled date is rejected. With the online link off, a "餐易" detail line is rejected. The saved reversal has `Unpayno` equal to the original Payno, negated `Discount`, `Cost`, `Present`, `PayDiscount` and `Allowance`, and `State` "T". The takeout list still prefers `ReceivableAmt` over `NumCost`, and sets `BankpayUrl` only for a "BD" bill paid by "WP".